The codebase keeps reading PlayerPrefs flags and other conditions with the redundant pattern "condition ? true : false". In places it also adds a byte cast, "== true" comparisons, or "as GameObject" casts on Instantiate results that already return the right type. This is noise that slows reading and trips analyzer warnings. Clean these up across the character-pick panel and related scripts, with no change in behavior.

In PickCharacterPanelController, the unlock check appears twice, once for the selected item and once when building the list of items. Both read PlayerPrefs.GetInt keyed by the Player's playerId, with defaultUnlocked mapped to 1 or 0 as the fallback. They then compare the result to 1 and wrap that in a ternary returning true or false. The comparison is already a bool, so the ternary adds nothing. I'll drop it and keep the key, the fallback and the "== 1" test exactly as they are. That way an unset key still falls back to defaultUnlocked, and any stored value other than 1 still counts as locked.

Other scripts use the same pattern: GameManager's unlocked-player loop, OptionsPanelController's toggles, GameOver2PanelController's flags and coin check, and UnlockCharacterPanelController. That last one also has a byte cast and "== true", which I'll simplify to the plain int fallback; the default should still come out as 0 or 1. GameManager's generic Instantiate calls don't need "as GameObject". The project probably has more instances, so I'll search for "? true : false". This changes no behavior, so existing tests should still pass. A useful check is that unlock state with and without a stored key is unchanged.